Clicking the "get sensor type" button before communication has started fails, because the read uses a communication service that does not exist yet. It should instead tell the user that communication has not started. Separately, refilling the DAC calibration boxes after a response must never send spurious writes.

buttonGetSensorType_Click calls GetSensorType straight away. The comment above it says the plain read handlers skip the IsRunning check and use commService directly, and commService is null before a start. So a click before start probably ends in a null reference. The setters already guard with IsRunning, so I'll give this handler the same guard: show the INFO_COMM_NOT_STARTED resource string in a MessageBox and return. I'm only doing this button for now, so the comment becomes "most plain read handlers". The other read handlers still need a look.

In the DAC calibration response path, filling each box raises ValueChanged. The code counts on IsSpinProcessed already being false there, and the comment says that holds "after a failed set". That is a fragile assumption. If the flag is still true, each fill could send a write. I'll clear IsSpinProcessed myself before the loop and keep setting it true once all eight boxes are filled. Tests should pin down two things: clicking the button before start shows the message and sends nothing, and loading the calibration values sends no writes.